Several signal generator and arbitrary vector calls on the device wrapper return or change the wrong thing. Signal generator offset, cycles and external trigger are reachable only through the offset-and-scale or arbitrary vector interfaces, not through the signal generator interface. Asking the arbitrary vector for its sample rate returns the angle PID cut-off frequency. Asking the signal generator whether it is running reports the arbitrary vector's state. Each interface should expose its own settings and read its own registers, so that code using the SDK gets correct values and does not change unrelated axis settings.

Right now the device wrapper implements ISignalGenerator, IArbitraryVector and IOffsetAndScale explicitly, and some members are attached to the wrong interface. IOffsetAndScale.ReadOffset and WriteOffset call the controller's signal generator offset methods. IArbitraryVector.ReadCycles, WriteCycles, ReadExternalTrigger and WriteExternalTrigger call the signal generator cycle and trigger methods. A caller who holds an ISignalGenerator cannot reach these settings. A caller who holds one of the other interfaces changes the signal generator without knowing it.

There are also two plain wiring errors. The public ReadSampleRate returns _controller.ReadControlModeAnglePidCutOffFrequency, which is a control-loop parameter and has nothing to do with the arbitrary vector. ISignalGenerator.IsRunning returns ReadInputSignalArbitraryVectorRunning. Both look like copy-paste slips. I will point ReadSampleRate at ReadInputSignalArbitraryVectorSampleRate. That controller method is also being fixed to read its register as a float instead of an int, so the value passes through without conversion. I will point IsRunning at ReadInputSignalSignalGeneratorRunning.

For the misplaced members I can either keep the current interface placement and change which controller methods they call, or move the explicit implementations to ISignalGenerator. The method bodies already call the signal generator controller methods, so the bodies are correct and the interface qualifier is what is wrong. I will rename the qualifier to ISignalGenerator and leave the bodies as they are. This only compiles if ISignalGenerator declares ReadOffset, WriteOffset, ReadCycles, WriteCycles, ReadExternalTrigger and WriteExternalTrigger with these signatures, so I need to check that interface. I also need to check whether IOffsetAndScale and IArbitraryVector still declare these members. If they do, they need their own implementations, wired to their own registers, or the class will no longer satisfy those interfaces.

Tests should pin each interface member to its register. Through a mocked or recording controller, check that casting to ISignalGenerator and calling ReadOffset, WriteOffset, the cycle members and the trigger members hits the signal generator calls for the given axis. Check that IsRunning queries the signal generator running state. Check that ReadSampleRate returns the arbitrary vector sample rate for both X and Y, and never the PID cut-off frequency.